Several script options for effect layers (life, rise, spread and gravity) take their upper limit from SleepAfter, a value that has nothing to do with particles. The same borrowing shows up in riding, swimming and effect definitions elsewhere. Anyone who later tunes SleepAfter would silently move what scripts may write for an effect's life or gravity, and a reader cannot tell why those limits are what they are. Each option should have its own limit, set for that quantity, so that script rules no longer depend on an unrelated setting.

In the layer option reader, life is clamped to the range 0.05 to SleepAfter, and rise and gravity to -20 to SleepAfter. Spread runs from 0 to SleepAfter. The options beside them use their own limits: speed tops out at 40, turbulence at 4, area at 8, and drag at EffectLayer.MostDrag. SleepAfter is probably 20, since the same constant stands in as a plain default for land_angle elsewhere. That would make it a coincidence that happens to give sensible effect limits, not a deliberate choice.

For spread and life I use a literal 20, in line with speed and area here. Rise and gravity can be named bounds on EffectLayer, the way MostDrag already is, because the lower bound of -20 makes their range read as symmetric movement limits that other code may want to share. The effect definition reader and the riding and swimming readers have the same borrowing, and I change them at the same time. Otherwise one spot stays coupled to SleepAfter and quietly drifts when it changes. The effect definition's life limit probably wants a named EffectDef.MostLife for the same reason.

Provided SleepAfter really is 20 and the new bounds are also 20, no script should see a different accepted range. That needs a check before I rely on it, because any gap would start rejecting values that loaded before, or accepting ones that didn't. A test should load layers with life, rise, spread and gravity at exactly the top bound and just above it, and expect the first to pass and the second to fail with a message naming the option. Ideally another test confirms that changing SleepAfter has no effect on these limits.